In the photo repository, the code that reads and writes the image format code uses a throwaway variable named `tmp` in both the record mapping and `MontarParametros`. The name says nothing about what it holds, so it is harder to check that the two directions agree. Give it a descriptive name, and keep the stored codes and the mapping behaviour exactly as they are.

Today the mapping method reads `record["formato"]` into `tmp` and compares it with "J", "B" and "P" to set `foto.Formato` to Jpeg, Bitmap or Png. Any other letter leaves Formato at its default. `MontarParametros` starts `tmp` at "J" and switches on `foto.Formato` to choose the letter. A value with no matching case falls back to "J", and the result is passed as `@formato`. The comments already say the two sides must agree, but the variable name hides that both hold the same format letter. I am naming it `formato`, because that matches the column and the parameter, and other repositories are getting similar local renames.

This is purely a naming change. The comparisons, the "J" fallback, the unmatched-letter behaviour and the parameter name all stay the same. No other code refers to these locals, so nothing else has to change. A round-trip test is still worth having. It should save and reload each of Jpeg, Bitmap and Png and confirm the same format comes back. It should also check that an unknown stored letter leaves Formato at its default.